Two problems in the InSim reader. First, closing the reader fails on Linux, because shutting down the unconnected UDP socket throws there. Closing should stop the listener thread cleanly on every platform. Second, every 92-byte datagram is treated as an OutGauge packet, whatever its id. A LAP packet has the same length, so each lap time also raises a bogus OutGauge event with garbage gauge data. Known packet ids should only reach their own handlers, and OutGauge should fire only for 92-byte datagrams that carry no known id.

The close path now calls listener.Shutdown(SocketShutdown.Both) before listener.Close(). It then aborts and joins listenerThread. The socket only receives datagrams with ReceiveFrom and is never connected, and on Linux Shutdown throws for it. That exception escapes before Close runs, so the thread is never released. Close alone is enough to make the blocked ReceiveFrom throw so Listen leaves its loop. I drop the Shutdown call and update the comment to say why it is not there. The Abort and Join stay as they are.

In Listen, the check for reads == 92 runs before the switch on id.ToString() and independently of it. Any datagram of that length calls HandleOutGaugePacket and is then dispatched by id as well. A LAP packet is 92 bytes, so each one also produces a gauge event decoded from lap data. OutGauge packets carry no InSim id; they are told apart only by length.

The right place for that check is the default branch. If the id is not one the switch knows and reads is 92, I hand the buffer to HandleOutGaugePacket and break. Otherwise the packet is logged as unknown and dropped, as now. I considered listing LAP as an exception in the length test, but that just moves the coupling. Any later 92-byte packet type would hit the same bug, and the switch already is the list of known ids. The edge case is an OutGauge buffer whose first four bytes happen to spell a known code. It would be misrouted, but that is far less likely than the LAP collision. The summary on HandleOutGaugePacket and the comment above the switch need rewording to match.

Tests should cover three cases. A 92-byte LAP datagram raises only the lap-time path. A 92-byte datagram with an unknown id raises OutGaugePacket. An unknown id of another length is ignored. Separately, the reader should close and join without throwing on Linux.